The screen fade never happens. The fade manager is supposed to take the screen to black over a few seconds and then back to clear, but the overlay stays fully transparent on every frame. We want a visible fade to black and back, with each half taking the configured fade time, so that scene transitions actually look like fades.

Right now Update sets fadeTime to 3.0 and isFading to true. It then runs a for loop whose counter starts at zero, sets fadeAlpha from Mathf.Lerp at timer / fadeTime, and returns inside the body. The return fires on the first pass, so every frame computes the Lerp at timer 0 and gets alpha 0. The second loop and the final isFading = false are never reached. The loops look like coroutine code written as plain loops. Turning Update into a coroutine would change how it is driven. Instead I keep the frame-by-frame shape and move the counters into fields, fadeInTimer and fadeOutTimer, that last between frames. Each frame either advances the fade-in or, once that is past fadeTime, the fade-out. After both are done, isFading becomes false.

The bounds use <= fadeTime, so each phase ends with at least one frame at or just short of full. Alpha is taken before the increment, so the first frame draws at 0. The existing test that expects a transparent overlay after one second is now wrong. The replacement should check roughly half alpha at 1.5 s, about full alpha at 3 s, and back to zero after another 3.1 s. Any scene tests whose waits include the fade will probably need longer waits too.